The add-in's background methods that send requests to the weighing server have misleading, inconsistent names. Most start with "Collate", a few with "Collect", and none of them collate or collect anything: each sends one request and reports failures as an "error" event. One name, for the auto-weighing mode, also does not match the thread field or the platform method that starts it. Anyone reading or debugging the threading code has to work out what each method does. The methods should have one consistent naming scheme that says they send a request, with no change in behaviour.

Each platform-facing method, such as the Russian-named УстановитьРежимАвтоВзвешивания or УстановитьРазрешитьПроезд, starts a new thread on a worker method, and most first build a small parameter object for it. The worker does the actual request to the server. Logout is the exception: it calls its worker directly on the caller's thread. The workers are CollateUdvvSetOut, CollateLogin, CollateLogout, CollateSetEmul, CollateSetVsv, CollateSaveDocument, CollateSaveDocumentParam, CollateSetAxis, CollectSetAutoVsv and CollectSetDopusk with its 1 and 2 variants. The comments describe them as sending a request, waiting for the server, ignoring the response body, and raising an "error" event on failure. Nothing in them compares or gathers data, so "Collate" and "Collect" mislead the reader. The mix of the two prefixes also suggests a difference between the methods that does not exist.

I plan to rename every worker to a "Send" prefix and keep the rest of each name. The auto-weighing worker is the one exception. CollectSetAutoVsv does not match threadSetModeAutoVsv, so I will call it SendSetModeAutoVsv. That lines it up with the thread field and makes the pairing easy to find. The comment in УстановитьРежимАвтоВзвешивания that names the unboxing method has to change too, or it will point to a method that no longer exists. The worker's own note that the boxed int must be unboxed with (int) still holds as written.

The code suggests some larger cleanups. The three Dopusk workers differ only in the command name, per their summary, so they could become one parameterized method. The workers could also become private, since only the wrappers start them. I am leaving both for later. Merging would change which delegate type and thread argument the wrappers use. Changing accessibility could matter if the host or other code finds public members by reflection. A pure rename is easy to review, and I keep both accessibility and signatures as they are.

Every thread construction must use the new names with the delegate type it has today. The Dopusk workers take no argument and stay on ThreadStart. The rest stay on ParameterizedThreadStart and take an object. The logout wrapper must still call SendLogout directly rather than on a thread, so its synchronous behaviour, described in its comment, is kept. The shared threadSetDopusk field and the lack of ordering guarantees for back-to-back UDVV output calls are outside this task. I will not touch them.

The worker methods are public, so the renaming is only safe if nothing else refers to the old names. That includes other classes in the project, any late-bound lookup by method name, and any list of exported members the host platform reads. I still need to search the whole project for the old "Collate" and "Collect" names before I finish. The Russian-named entry points are probably what the platform calls, and they keep their names, so the host interface should not change. I will confirm that once the search is done.

For verification, the project should build with no remaining references to the old names. A reflection-based test could check that the Send-prefixed methods exist, with object or no parameters as before, and that no public method starts with Collate or Collect. A behavioural test with a stubbed server would confirm that each platform method still sends its request. It would also confirm that logout still blocks until the request completes, and that the auto-weighing mode value reaches the worker as an int.